The logon scheduled task breaks when the launcher path contains a space. schtasks gets the path as one argument, but the task's stored command is the bare path, so at logon Windows splits it at the first space and tries to run the wrong file. The task should run the full path, spaces included. The schtasks processes started to create and delete the task should also be disposed once they finish.

The create method builds the schtasks arguments with /TR "{filePath}". Those outer quotes only keep the path as a single argument to schtasks.exe. The command the task stores is still the unquoted path, so a path like one under Program Files is split when the task fires. I need quotes that survive into the task action itself, so I'll write /TR as "\"{filePath}\"": escaped quotes inside the outer ones. I'll keep the rest as it is. It is ONLOGON with /RL HIGHEST, an existing task still makes schtasks fail instead of being replaced, and the exit code is still not checked. I'll update the comment to say why the path is quoted twice.

Both this method and the delete method call Process.Start(...).WaitForExit() and drop the Process without disposing it. I'll wrap each one in a using block and wait inside it. The existing catch blocks stay as they are. The stub-based test for create and delete expects the /TR argument as [/opt/my app/run.sh], so it has to change to [\"/opt/my app/run.sh\"]. That pins down both that the quotes reach schtasks and that the space stays inside one argument. The delete expectation stays the same.